Several local variables in the alarm and area subscription code of the controller component have names that mislead whoever reads it. The loop variable for one alarm item is called `items`. The list of 100-item chunks is called `listItem`. The "RealTime" group taken from the area OPC server is called `AreaDevice`. Someone debugging alarms or subscriptions has to stop and work out what each one really holds. I want these locals renamed so the names match what they contain. Runtime behaviour, including subscriptions, alarm recording and connection-state mirroring, must stay exactly as it is now.

The alarm data-change handler loops over `values` with `foreach (Item items in values)`. Each pass handles exactly one `Item`. It checks `ResultID`. On client handle 1 it copies the value into `SystemState.RemoteDatabaseConnection`. It builds a `SysAlarmModel` from `Name` and `LanguageCode`, calls `AlarmMsg.AlarmChange(1000, ...)`, and adds the alarm when the value is true. The plural name suggests a collection, so the singular `item` is the honest name. Nothing else in that block changes. The switch, the casts and the call to `AddMachineAlarm` keep their current form.

In the subscription setup, `listItem` is a `List<List<Item>>` built by the loop that takes slices of `pclGroup.Items` with a growing `TakeNum` and a `Skip(i)` that advances by 100. Each entry is one chunk that gets its own subscription. `itemChunks` says that directly. Its uses have to follow the rename: the `Add` inside the loop, the `Count()` that sizes `OpcuaAlarmScalesSubscription`, and the two indexers passed to `ZJSubscription` or `OpcuaSubscription` depending on `MachineOpcServer.CommType`. I am not touching the chunking expression or `TakeNum` in this pass. Changing how chunks are computed would be a behaviour change and belongs in its own review.

In the area setup, `AreaDevice` is the result of looking up the group named "RealTime" in `AreaOpcServer.Groups`. It is a group, not a device, so `realTimeGroup` fits. It is used in the null check, the `Items` null check, and the two constructor calls that build `OpcuaHandshakeAreaSubscription`.

I am choosing local renames only, rather than reworking these methods. The goal is readability with zero risk. Each of these variables is scoped to a single method, so a rename cannot break callers or reflection-based lookups. The reflection-based property copy elsewhere in the namespace matches public property names, not locals, so it is not affected. The same cleanup is being applied to neighbouring component files in this namespace: for example `zeroShort`/`zeroInt`, `remoteDbUnreachable`, `targetType`/`sourceType`, and the `WorkOrderStatus` and `ScaleTypeEnum` replacements for bare numbers. I will keep the naming style consistent with those, using camelCase for locals.

The edge I have to watch is shadowing and leftovers. The new names must not collide with fields or other locals in the same scope. Probably no field is called `item`, `itemChunks` or `realTimeGroup`, but I still need to check. Every old reference must be updated, or the build fails, and the compiler will catch any I miss. The comments around these blocks describe behaviour rather than variable names, so they can stay as they are. One comment mentions that the subscription array can end up empty. That remains true after the rename.

For verification, the build is the main check. A behavioural test is still worth pinning down. Feeding the alarm handler a true item on handle 1 should update `RemoteDatabaseConnection` and record an alarm whose group and code come from `Name` and `LanguageCode`. A group of, say, 250 items should yield three subscriptions covering all items with no overlap. A server without a "RealTime" group should leave `OpcuaHandshakeAreaSubscription` unset. Those results should be identical before and after.